The player's survival stats misbehave in several ways. Thirst damage plays the camera hit animation, while hunger and cold hurt quietly. Worn armour reduces healing as well as damage, so food heals less while a jacket is on. Max energy is clamped against the wrong ceiling. Updating water throws when no water bar is assigned. Damage and healing should feel consistent, and the water bar should be optional.

In the regen tick, once `waterCurrent` drops below zero, `ChangeHealth(waterCurrent)` runs with the default `withAnimation = true`. So thirst triggers the hit animation, and the test now expects no "GetHit" trigger. I'll pass `false` for `withAnimation` and keep the default for `withEffect`, so only the camera hit goes away. In `ChangeHealth`, every amount is scaled by `1 - cc.GetFullResistance()`, and that includes positive amounts. I'll apply the resistance only when the amount is negative. Healing then adds the full value, which the equipment test checks: fried meat gives exactly +5 health with the jacket on. Guarding on the sign keeps the fix inside `ChangeHealth`, so callers don't each have to decide.

`UpdateMaxEnergy` clamps `maxEnergyCurrent` to `energyMax`. That looks like a copy slip, because `maxEnergyMax` is the matching ceiling. `UpdateWater` dereferences `barWater` with no check, so I'll skip the bar update when it is null and still clamp the value. The survival test should set `waterCurrent` to 0, confirm that health drops with no hit trigger, and then null `barWater` and run more frames without exceptions.